Tests cannot seed saved data before the game starts. A test session boots straight into the game, so a saved progress file, for example, cannot be placed in the session's data directory beforehand. Tests need a session that can be prepared first and started afterwards, which would let them check how menus and levels react to existing progress.

Today the Session constructor does everything in one step. It sets GAME_DATA to DataPath, calls Engine.Reset, resets the static state of GameFacade, AchievmentController and WarZoneSpecialMission, redirects Console, and then runs Program.Start when start is true. With start false, the resets have already run and nothing else is exposed, so a test has no way to boot the game after it writes files into DataPath. The menu tests need exactly that. They write a ProgressGame.txt with stars and a high score, then check locked and unlocked locations and levels.

I am splitting the constructor. It keeps only the environment variable and the console redirection. A public Begin method does the resets and calls Program.Start, and the constructor calls Begin when start is true. That keeps existing `new Session()` callers working as they do now. The resets belong in Begin so that they happen right before start-up, after any seeding. A test should construct with false, save progress into DataPath, call Begin, and confirm that the menu reflects the saved stars and scores.